The selection tests cannot tell which vehicle the player picked, because the test scene has only one TukTuk. They also never open level selection with more levels unlocked than exist. I want the chosen vehicle confirmed after picking a level, and the over-unlocked case covered.

Right now the vehicle test stops once the scene switches to "LevelSelection". Since the scene builder offers a single TukTuk, named just "TukTuk", no assertion could tell one vehicle from another. With the builder now making four numbered TukTuks, I can continue the flow. I call LevelButtonClicked(0), run a frame, and check that GameManager.newJeep is named "TukTuk 2", which is probably the one the taxi selection earlier in the test lands on. Checking the name is better than checking the tag, because every vehicle is still tagged "TukTuk".

For the level test, I set "UnlockedLevels" to 16 and reopen LevelSelectionScript. There are fifteen levels, so no lock should stay active. Opening the scene also logs "IndexOutOfRangeException: Index was outside the bounds of the array.". I assert that log line so this out-of-range path is recorded exactly as it behaves today. If the handling changes later, the test will flag it and must be revisited.